When the board has no moves, the continue panel can be used again and again. After a player has continued once with a magic hat and once by watching a video, the next no-move moment should end the game instead of offering yet another continue. This holds in both square and hex modes.

In CanvasGameOverContinue, ButtonUseMagicHat and the reward-video callback only set autoUseMagicHat and hide the panel. Neither tells the active game controller that a continue has been spent. The game controllers probably already decide from didUseHat and didWatchAd whether to offer another continue, but nothing ever sets those flags. So every no-move moment brings "CONTINUE?" back. I'll set didUseHat on GameControllerHex.instance or GameController.instance, chosen by GameData.GetSharedGamedata().isHex, when the hat button is pressed. I'll set didWatchAd only inside the onRewardVideoWatched branch, so a video that is skipped or fails does not count. Recording this on the controller, not on the panel, matters because the panel is probably rebuilt for each game over. I still need to check that the controllers reset these flags when a new game starts.

For the hex test, I resume ButtonClassic with every cell filled and pieces that cannot fit. I press the hat and check that "WATCH A VIDEO" is still offered. Then I watch the video. With the board still stuck, the view should show CanvasGameOverUseHat(Clone) and must not contain "CONTINUE?". The square-mode tests get the same case.